The blue light rotation code in lightChange is hard to read. In both the change-to-effect and change-to-normal branches, it reads the light's localEulerAngles into a temporary and computes the Lerp into a second temporary. It then copies x, y and z across one at a time through chained assignments into throwaway floats, and only then writes the result back. I want each branch to simply set the blue light's local rotation from the interpolation, with identical behaviour. This should match the cleanup being done in the neighbouring scripts and make the fade logic easy to follow and maintain.

Right now, in lightChange, each of the two branches does the same thing. When changeToEffect is set, it interpolates between bStartRot and bEndRot. When changeToNormal is set, it interpolates the other way. Both use timeCount / durationOfChange as t. Before applying the result, the code fetches blueLight.transform.localEulerAngles into a local. It then overwrites all three components of that local with the components of the interpolated vector, each via a chained assignment into an unused float (x, y, z or x2, y2, z2). Finally it assigns the local back to localEulerAngles.

Every component of the fetched angles gets replaced, so the initial read does nothing. The extra floats are never used, and the whole sequence is the same as assigning the Lerp result straight to localEulerAngles. I also considered keeping a named local for the interpolated vector. But nothing else in the branch uses it, and the surrounding intensity and ambientLight lines already pass their Lerp calls inline. Inlining keeps the rotation line consistent with them. The comment explaining t and the example values stays where it is, above the rotation line.

Edge cases are unchanged. Vector3.Lerp still clamps t to 1, so once timeCount passes durationOfChange the rotation holds at the end value. The direction of each branch is kept: start to end for the effect, end to start for normal. The other files being tidied the same way (iceBlockManager, newLevelSelectGUI, levelBuilder) are separate edits. This file's using directives probably need a look too, in case Boo or UnityScript namespaces are no longer needed there.

For testing, I'd pin down that after an update partway through, and again at or past the full duration, blueLight.transform.localEulerAngles equals the Lerp of bStartRot and bEndRot in each direction at the same t. A good check is the documented midpoint: 3 s total with 1.5 s passed gives t = 0.5. The intensity and ambient values should also come out as before, confirming the rewrite changes nothing observable.